A grid column header that should name one metadata currently has only the existing "metadata" key. In French that key reads "Métadonnées", a plural, which is wrong when the column shows a single metadata per row. We want a translatable singular label for this header: "Métadonnée" in French, while English keeps "Metadata". That way the column reads correctly in both languages.

In this seeding class the "metadata" item is created through GetOrCreateItem with key and description both "metadata". It gets the label "Métadonnées" for _french and "Metadata" for _english. The French text is plural. A header over a column that holds one metadata per row needs the singular, so reusing this key gives the wrong French text. I could change the French label of the existing item. But other screens probably depend on the plural, so I add a separate item next to it instead.

I create the item in the same group with the same trailing true flag as its neighbours, and give it a description saying it is a grid column header for one metadata. Then I give it a French label, "Métadonnée", and an English label, "Metadata". The English text matches the existing item because English uses the same word for singular and plural. The front-end column header has to switch to the new key. That still needs a look, since the screen lives elsewhere. A test should check that seeding creates the item with both labels, and that running the seeder again creates no duplicates.